When playing with a controller, the passenger selection panel keeps reading the validate input after the player has already accepted or refused. Holding or pressing the button again while the blink animation plays can trigger the accept action several times for the same encounter. Each encounter should take exactly one answer from the controller, and a new encounter should accept input again.

In Update, when the controller is active, the code checks validate.IsPressed and calls AcceptPassenger. IsPressed likely stays true for several frames. AcceptPassenger only starts UIAnimations.BlinkAction, and the real work (_encounter.AcceptEncounter, HideSelectionProperties) runs in the callback. So the panel stays live and keeps calling AcceptPassenger until the animation ends, which can accept the encounter more than once. The refuse path probably has the same problem if it is read the same way in the part of Update I haven't gone through.

I'll add an _answered flag. It is cleared in the method that sets _encounter and _climax for a new encounter, and set at the start of AcceptPassenger and inside the non-climax branch of RefusePassenger. Update's controller branch only runs while _answered is false. In a climax a refuse is ignored, so it doesn't set the flag and the player can still accept. Checking the flag in Update's controller branch means a repeated controller press is blocked, though the two handlers themselves don't check it, so a direct second call to either one is not. Mouse clicks on the buttons don't go through this check; whether they need it still needs a look. A test should press validate on several frames and check that AcceptEncounter runs once per encounter.